Opening Page Setup from the result text window and pressing OK corrupts the print margins. They are stored in hundredths of an inch, so a one-inch margin of 100 comes back as 250 and grows again on every OK. The dialog should show millimetres, and OK should keep the margins in their proper unit.

Before opening PageSetupDialog1, the code rewrites each margin in place as Int(value * 0.254 + 0.2) * 10, turning hundredths of an inch into whole millimetres times ten. The saved OrgMargin values are put back only on Cancel. On OK, the dialog's values are kept, and they are still in that scaled form rather than hundredths of an inch. So 100 becomes 250, and repeated OKs keep inflating the margins. The hand conversion was meant to make the dialog show millimetres, but it leaves the stored unit wrong.

I'll drop the manual scaling and set EnableMetric on the dialog instead. The dialog then shows the margins in millimetres and converts them back itself. The Cancel restore from OrgMargin stays as it is. The same block exists in several other forms, so each of them needs the same fix, and stale comments about the conversion need updating. The dialog rounds to whole millimetres, so the round trip is lossy. A test should pin that 100 margins, accepted with OK, come back as 98 and not 250.